Loaders handed back to the asset loader pool are never cleaned up while the hall runs. Idle entries just sit there and hold their resources. Once the hall is bootstrapped, the pool should dispose returned loaders on a regular interval, so the pool does not keep growing during long sessions.

A loader returned with AssetLoaderPool.Put stays in the pool. Nothing that runs each frame under the hall's Bootstrap seems to trigger a cleanup pass, so a pooled BinaryLoader is never disposed unless something clears the pool explicitly. I want cleanup driven by the running hall on a fixed cadence. The pool will expose the cadence as CleanupInterval in seconds, and the bootstrap will tick it. I prefer that to a timer inside the pool, because the pool would have no frame source of its own. It also keeps cleanup tied to the hall's lifetime, so it stops when the bootstrap is destroyed.

The test has to pin down the period, not just that cleanup eventually happens. First I wait, up to 700 frames, until an initially pooled loader is disposed. That aligns me with a cleanup boundary. Then I put a second loader in the pool and convert the interval to frames using EngineHost.FrameTime. The second loader must still be alive at interval − 2 frames and disposed after 4 more frames. The small slack covers rounding at the boundary. Other files need the interval constant and the bootstrap hook.